When a Generalized Hoek-Brown strength is copied or saved to a file and loaded again, the copy forgets whether a, mb and s are being calculated from GSI, mi and D or were entered directly. Reloaded and cloned materials should keep that choice, so users do not find their input mode quietly reverted.

The clone method builds a new GeneralizedHoekBrownStrength and copies the intact compressive strength, mb, a, s and a clone of _gsiParameters. The toXML/fromXML pair writes and reads AParameter and a nested GSIParameters element. None of these paths carries _usingGSI_MI_D_Calc. So a clone or a reloaded object keeps whatever default that field has, probably false, even though the GSI set itself survives. I'm assuming the field is a plain bool that can go through Item; that still needs a look.

I will copy the flag in the clone initializer and write it as a plain item next to AParameter. In fromXML I will read it with the current value as the fallback, the same way AParameter is read. That way older files without the item keep the current setting and still load. A test should clone and round-trip an object with the flag set to true, and with it set to false, and check that it is kept. It should also load XML that lacks the item and check that the prior value stays.